The second quaternion parameter of ServerAngle.TransformRotateSpeed is named rotation1. The name doesn't say it is the target orientation, so callers and readers can't easily tell the two angles apart. Rename it to convey "rotate to this", matching the codebase's i-prefix convention for inputs, without changing behaviour.

TransformRotateSpeed takes the current rotation and a second quaternion. It computes the absolute DeltaAngle between their y Euler angles and returns 0 when that turn is under 0.01 or rotateSpeed is not positive. The doc comment describes a turn toward a target, but the parameter name rotation1 reads like a copy of the first argument. I'll rename it to iTo, following the i-prefix style used elsewhere (iGameObject, iFirstAnima), and update its single use inside the DeltaAngle call.

This is purely a rename, so the math, thresholds and return values stay exactly as they are. Since C# allows named arguments, I still need to check for callers that pass rotation1: by name, because those would stop compiling. Positional callers are unaffected. There is no new behaviour to test. Existing expectations, such as 90 for a 45 degree turn giving 2 and zero turn or zero speed giving 0, should still hold.